When a score picker's selection is cleared, its SelectedIndex becomes -1. The colour handler then looks up clr[-1] and throws, which can crash the form. Clearing a score should simply leave the picker without a colour, with no exception.

There are two copies of ScoreText_SelectedIndexChanged on MyPicker in this views file. Each one casts the sender and sets TextColor from p.clr[p.SelectedIndex]. The only guard is SelectedIndex < Items.Count. That check lets -1 through, and the picker reports -1 when its selection is cleared or reset, so indexing clr throws. One copy already has a comment describing this flaw.

The fix is to add a lower bound, SelectedIndex >= 0, next to the existing upper bound in both handlers. I would rather not catch the exception, and I would rather not clamp the index to 0, because that would wrongly paint the first score's colour. With the new check, -1 just leaves TextColor as it is. I'll rewrite the stale comment to match. Nearby code in other views has similar SelectedIndex assumptions that probably need their own guards. A test should clear a picker's selection and confirm there is no exception. It should also confirm that a valid index still applies the matching colour from clr.